The wave test in our Lua-driven game test suite no longer matches how the game behaves. It expects an enemy to drop a tenth of the gold it actually drops. It also assumes that killing every enemy stops the wave and the win check, which is no longer true. Large parts of combat also have no coverage at all. This includes the damage pipeline, enemy behaviours, buffs, barracks, the object pool, tap-to-aim, the area skills called from Lua, and the debug camera. I want the stale test corrected and each of these systems pinned by a test that runs a real scene, so regressions show up.

The existing wave test starts a wave, waits 0.1 s and checks the first enemy's health, damage and gold drop. It asserts a gold value of 10/30 to four places. After two more seconds it calls `scene.units:KillAllEnemies()`, with a comment saying this stops the wave and the win check. It then expects no enemies and no game-over. Both assumptions are probably stale. The drop the game computes is 100/30, so I'll assert that. If `KillAllEnemies` only clears units and leaves spawning running, new enemies appear during the following three seconds and the empty-enemies assertion breaks. The fix is to stop the spawner first with `scene.spawner:StopSpawn()` and then kill everything, and to reword the comment so it no longer credits the kill call with stopping the wave.

I'd rather fix the test than make `KillAllEnemies` stop spawning again. The Lua area-skill code calls it as a plain "clear the field" action, and tying it to the spawner would be a gameplay change. It is not a test correction.

For the damage pipeline I want one scene that exercises every modifier at once, so their order is pinned. The tower has crit rate 1, crit damage 0.5 and lifesteal 0.5. The target has defence 0.5, rebounce 0.5, id 7 and a 30-point shield. A challenge-mode `DamageTarget` of 100 works out as: crit doubles it to 200, defence halves that to 100, and the shield absorbs 30, leaving 70. The tower starts at 500. It gains 35 from lifesteal and loses 7 from the 0.2-scaled reflect, ending at 528. The per-id tallies `friendDamages[1100]` and `enemyDamages[7]` should read 70 and 7. After a few frames a floating "70" should appear under the agent's UI pool. If any of these numbers drift, the order of operations has changed.

Behaviours need broader ranges, not exact values, because NavMesh movement and weapon cooldowns are frame-dependent. Take a grunt walking from z=12 toward the tower. It should stop within melee range, between 2 and 3.1. After three more seconds the tower should sit between 960 and 990, at 10 a hit. A bomber's attack clip fires `OnKillSelf`. That should kill it and take its 50 damage off the tower. For buffs I'll stack two poisons with a max stack of 3 and add stun, attack speed, invincibility, a short shield and then heal. The test checks each effect during its duration and checks that each one except the shield is cleared afterwards. The health total after 1.1 s must be 970, and after the heal it must be 975. That only holds if stacking and tick timing are right.

The rest are smaller. A barrack should spawn two soldiers at the table's 50 HP and revive a removed one within about a second. `EzPool` with a limit of 2 should refuse a third spawn. Its objects should return to the pool after auto-despawn and be reused, and `CheckExpireObj` should trim the pool to one. A tap projected onto the second enemy should set the main tower's first weapon target and fire the aim event once. The next frame the aim state should be `InRange`. Each area skill (`DamageEnemies`, `MegaMonster1/2`, `StunAndVulnerableAllEnemies`, `SetBehaviorPause`) should give the specific health, stun and vulnerability values. The third enemy is tagged as an air unit, so it takes the sweep at 0.2 vulnerability and lands at 780.

The debug camera test holds the arrow keys for one step and expects a 3° yaw and a field of view of 64. Space should pause time, and I reset the time scale afterwards so later tests run normally. A stomp should register exactly one active shake. Every test ends by asserting that no Lua errors were logged.